The object-model adapters contain dead weight that hides what the code really does. There are try/catch blocks that only rethrow, locals that are computed and never used, redundant casts, and a stray double semicolon. The cleanup should leave behaviour exactly as it is and make the conversion and reflect paths easier to read and maintain.

In SimpleConvert the call to Convert.ChangeType is wrapped in a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and its stack trace, so the wrapper changes nothing. It only makes readers wonder whether some error handling was planned. Unwrapping it leaves the comment and behaviour as they are. A null obj still fails on GetType, and a value that does not convert still surfaces the same exception from ChangeType. I am not adding null handling or catching conversion failures here, because that would change what callers see. This is meant to be a tidy-up only.

The same rethrow-only pattern appears in the property adapter around RawValue and Value, and in the list reflect around ReflectItem. I want to clear these in the same pass. I also want to drop unused locals such as initialvalue, itemstring and propIndex, the extra casts of result to int, and the `value as DObject is { }` patterns. Tests should show that convertible values still convert and that a failing conversion still throws the same exception type.